The in-game options panel has no way to switch the "pause for orders" mode on or off. The setting lives in Globals.pauseOrdersMode, but players cannot change it during a mission. They need a checkbox, placed among the other options buttons, that toggles this mode.

This file builds the options panel. It creates the Continue, Objectives, Help and EndMission buttons, then a music volume slider, and nothing on the panel touches the pause-orders mode. I'll add an entry named PauseOrdersModeCheckbox between Help at -40 and EndMission at -180. I'll use the same Button helper so it gets the usual collider, size and label. I'll give it no click function and set localize to false, so the label text "Pause for orders" shows as written. Then I'll attach a UICheckbox whose functionName is TogglePauseOrdersMode. Since the builder doesn't know the receiver object, HUDManager has to find the checkbox by name, set itself as eventReceiver, and load isChecked from Globals.pauseOrdersMode before it hides the panel.

HUDManager probably still needs a TogglePauseOrdersMode handler that writes the flag back. I should check that as well. The options test should click PauseOrdersModeCheckbox and check that Globals.pauseOrdersMode flips. It should go from on to off when the default starts true.